When I drag a selection rectangle over the origin in the graph window, the selection readout shows only the node's id (99999). The node there also carries a uid, 801, and the selection display should show the uid alongside the id, so users can tell nodes apart.

In the "Select" mode of this test, the window switches to Draw Nodes and the drag starts at the canvas origin, where node 99999 and its label sit over everything else. The check then runs Selected(w) through Ids and compares the result to an array holding only 99999. The selection readout therefore shows just node ids and says nothing of the uid. I want it to list the uid as well, which for this node is 801. Other files have to change so the selection text includes the uid, and I still need to look at how those files build that text.

Since the readout's string is what users see, I'd rather assert on it directly than parse ids out of it. The test should compare Selected(w) with Heading + "[801, 99999]; ", which pins down the uid-then-id order, the brackets and the trailing separator. The comment about the node on the origin should mention uid 801, so the expected string is easy to follow.